Under Mono with no window manager, the mix-match list (ミックスマッチ一覧) breaks the calling screen. After a row is picked and the list closes, no control has focus. The caller then moves to the next box, and the checks that should run on the box it came from do not run. On Windows the focus returns to that box on its own, so both platforms should behave the same. The list should also open centred on the screen. The 適用時間 and 適用戻時間 columns are too narrow for their values and should be as wide as the date columns.

At present the list form centres itself on its parent, and it does nothing about focus when it closes. It relies on Windows, which hands focus back to the caller's active control before ShowDialog returns. The caller's code after a pick calls SelectNextControl, and that probably assumes the box it started from is still focused, so that leaving it fires the box's validation. Under Mono without a window manager nothing gets focus back. SelectNextControl then has no starting point, and those checks are skipped.

The fix I want is for the dialog to remember which control had focus when it opened and to focus it again when it closes. In OnLoad the caller is still the focused window, so I can go through Application.OpenForms, find the form other than this one whose ContainsFocus is true, and keep its ActiveControl. I then refocus that control in OnFormClosed, after the base call. This runs before ShowDialog returns, which is the point where the caller expects focus to be. The alternative is to change every caller to refocus its own box after the dialog, but that spreads the fix across all the callers. The settings dialog FrmMT1218_設定 has the same problem and gets the same handling, so the pattern stays the same in both places. I also switch StartPosition to CenterScreen. CenterParent probably has nothing reliable to centre on here, since a parent may not be known.

There are a few edge cases. If no other form holds focus, the stored control stays Nothing and the close handler does nothing. If several forms report ContainsFocus, the last one in the loop wins, though normally only one will. On Windows the extra Focus call should be harmless, because focus is already there. The output path that calls Me.Close still passes through OnFormClosed, so the caller gets focus back there too.

Separately, the column width test changes from columns 5 and 7 only to every column from 5 through 8. The two time columns then get 80 like the dates instead of 60. A test should show that after a pick under Mono, the caller's box has focus when ShowDialog returns and the next move runs its checks. It should also show that columns 5 to 8 are created 80 wide.